The pre-match versus screen has no test coverage. It is the first thing a player sees before a match. It should show the local player's name without the trailing tag suffix, show the opponent's name, and show the opponent's catchphrase translated into the current language. It should then open once the opponent's avatar has finished loading. A regression in any of these would go unnoticed until someone played a match. I want a test in the existing suite that drives the screen up to its idle state and checks that it behaves this way.

VersusScreenController reads both players from NetworkMatchController.playerDetails. Which slot is the local player depends on NetworkMatchController.isPlayer1, so the test has to build the array in the order that flag implies. Otherwise it would check the wrong names. I'll give the local player the name "Ash{#1234}" and expect "Ash" on screen, so the tag-stripping gets exercised rather than assumed. The opponent's outfit carries a Catchphrase customization, which is a localization key, and an IntroAnimation. I'll put that key into LocalizationManager's table so the text has to resolve to "Hi there!" instead of echoing the key.

The controller's text fields and its versusScreen and animation references are private serialized fields. In the scene they are wired in the inspector, so the test sets them by reflection. A small private helper will do it, like the one the FTUE tests use. The order of setup matters. I'll keep the GameObject inactive while adding components and assigning fields, then activate it, so Awake/OnEnable see a fully wired controller and not null references. The controller also expects some singletons to exist first: GlobalAudioCollection with a globalMusic hook, PlayerInventoryManager and AvatarManager. I create those and step the engine once before building the screen. The playerCatchphrase field needs a LocText too, even though I don't assert on it. Probably the controller writes to it unconditionally.

The whole intro can't be covered here. The Animator controller in the additive scene reaches the versus idle state, but the intro poses then wait on per-avatar controllers that belong to the match scene. So the test stops at the point where the opponent's avatar load reports back and the versus screen GameObject becomes active. I'll note that scope in a comment so nobody expects the pose playback to be checked.

The test should pin down two things. First, after one step the three texts read "Ash", "Bot" and "Hi there!", checked together as a tuple so a failure shows all three. Second, the screen becomes active within a bounded number of frames; 10 via Engine.RunUntil should be enough for the avatar load callback. If the screen is already open before the load completes, the test wouldn't catch it. That is acceptable for now.